The GAC tests only check that gacutil reports "Number of items = 1" or "0" for a simple assembly name. Any assembly with that name, such as a stale build or another version, satisfies them. The tests should confirm that the exact assembly just compiled is in the cache, and that it is gone after uninstall.

Right now RegisterIntoTheGacAndUnRegisterComponentOutOfIt builds the path to gacutil.exe from RuntimeEnvironment.GetRuntimeDirectory(). It runs "-l ObroVikGacSample" and looks for the item count in the output. That tells me how many assemblies share the simple name, not whether the one we compiled is there. A leftover copy from an earlier run with a different version or key could make the install check pass or the uninstall check fail. The same pattern is repeated in the run tests for ObroVik.Outlook.Regions.Wizards.

I'll put one helper on Host, InGac(dll). It reads the AssemblyName from the file and asks gacutil to list the simple name. Then it checks that the output contains the full name, public key token included. Both test files then call Host.InGac with the dll path. They drop their own gacutil path and the System.Runtime.InteropServices import. The tests should pin down true after Install and false after UnInstall.